When the UI runs in English, the chart opened from the person before-process form still shows its grouping caption in Thai ("ปี/เดือน/งวด"). This happens for both the Export chart and the AllowExp chart. English-language users need a readable English caption, and Thai users should keep the current Thai text.

Right now both chart handlers in frmPersonBeforeProcess set fg.caseG to the fixed Thai string "ปี/เดือน/งวด". One handler charts ds.Tables("Export") and the other, the Button4 path, charts ds2.Tables("AllowExp"). frmGraph presumably uses caseG as the axis or grouping label, so English users see Thai whatever language they picked. The cause is simply that the caption never checks the language setting.

I'll make the same fix used in frmBeforeProcessEVSAVIO: choose the caption inline with If(Lang = "E", "Year/month/Period", "ปี/เดือน/งวด"). A resource lookup would be cleaner, but the sibling forms switch on the Lang variable inline, and one short string per call site doesn't justify new infrastructure. Any Lang value other than "E" keeps the Thai text, which preserves today's behavior. Both handlers need the change. Other graph-opening forms probably have the same hardcoded caption and still need a look. A test should open each chart with Lang set to "E" and to Thai and check the caseG that frmGraph receives.